In the time set transfer window, ticking a time set together with a holiday time zone should give one list of zones to send to the controllers. Today the holiday zone's rows do not come back in the same shape as a time set's zone rows, so the combined list does not line up. The merged list should hold the time set's zones followed by the holiday zone, each keeping its identifiers.

Access_GetHolidayTimeZone_TZ currently selects every timezone column and adds TimeZoneID as TimeSetID and TimeSpans as StandardTZ. Its own summary says it should look like Access_GetTimeZone_ByTimeSetID, but that query probably builds its rows from the shared TimeZoneColumns list and a join to timeset, with a TZIndex column. When the transfer window merges the two DataTables, the column sets and probably some column types differ. Merge then either throws on a type clash or adds columns that stay empty for half the rows. I'll make the holiday query use the same TimeZoneColumns, alias TimeZoneID as TZIndex and TimeSetID, and LEFT JOIN timeset on Zone1, Zone2 or Zone3. The columns that come from timeset then exist, and they are null when no set uses the holiday zone. I could rename or patch columns in the window after fetching, but that leaves the helper's promise false for any other caller, so I'd rather fix the query.

The existing time zone test should pin this down. It creates a holiday time set next to the ordinary one and merges the time set's zones with the holiday zone in that order. It then checks that the row after the set's zones, at index 3, carries the holiday id as TimeSetID. That index assumes the set yields three zone rows, which I still need to confirm against Access_CreateTimeSet. The finally block must also remove the holiday zone so repeated runs leave nothing behind.